The dialog fragments still import the old TELMELIN.UI.Droid.Helpers.Properties namespace. They also report their results with old DialogTypes names such as LongValue, DoubleValue, ComboValue and TEXTVALUEDIALOG. The shared Melvato dialog types are being adopted, and these dialogs should build against them and report the matching types.

This dialog's OK handler calls _listener.OnFinishValueDialog with DialogTypes.LongValue, the caller's _id and the raw _editvalue.Text, then dismisses. The file also carries a using for TELMELIN.UI.Droid.Helpers.Properties. The dialog types and listener now come from Melvato.Platform.Droid.Common.Helpers.Dialogs, so the old member name and namespace no longer match. I rename LongValue to Integer rather than adding an alias. The sibling dialogs move the same way: DoubleValue to Float, ComboValue to Combo, TEXTVALUEDIALOG to Text. Keeping one vocabulary is simpler for listeners that switch on the type.

Only the enum name and the Properties using change. The text is still passed unparsed, and a null listener still skips the callback but still dismisses. Any listener that compares against the old name probably needs updating too, and I still need to check those. A test should confirm that pressing OK delivers DialogTypes.Integer with the same id and text.